In the cube-map texture loader, the private helper that copies an image into one face of a TextureCube uses cryptic names: the asset path parameter is `p` and the loaded image is `temp`. Please give them descriptive names so the helper is easier to read. Behaviour should stay exactly as it is.

LoadIt takes a TextureCube, a CubeMapFace and an asset name `p`. It loads a Texture2D through Globals.alphaMorph.Content into `temp`, sizes a Color buffer from that image's width and height, reads the pixels with GetData, and writes them to the given face with SetData. The names `p` and `temp` hide what they hold, so I'm renaming them to `path` and `image`. The comment above the buffer already warns that it only fits the face when the image matches the cube's dimensions. That caveat stays as it is, since this is a rename and not a fix.

Both names are local to the method. The only other edits are the image's uses in the buffer size and the GetData call. Callers pass the path by position, so they probably don't change, but I'll check for any call that passes it by name as `p:`. No test is needed beyond a build and a quick check that the skybox faces still load.